Three problems in the view model that drives the chart quadrants. With SwapXY3d on and no feet synchronizer, the right foot in the 3D views falls back to +90 degrees when it should be -90, the mirror of the left foot's +90. Camera frames arriving on a background thread sometimes crash when a quadrant switches mode on the UI thread during the update. And the delayed save of the live layout writes once for every change instead of once, about 3 s after the last change. Each of these needs to behave correctly.

The two 3D synchronization loops call content.SynchronizeFeet with offsets built from _feetSynchronizer through lifted nullable arithmetic. When SwapXY3d is set, the left angle is 90 + AngleLeft ?? 90 and the right angle is -90 + AngleRight ?? 90. Because + binds tighter than ??, the null case falls straight to the literal. The left fallback matches its offset of +90. The right fallback is +90 while its offset is -90, so without a synchronizer the right foot is rotated half a turn away from where it would sit with AngleRight at zero. The comment above the first call already says the offsets are +90 left and -90 right and that the ?? fallbacks apply, so the fix is to make the right fallback -90. The same expression appears in both loops, and both need the change.

The camera handler copies the frame's pixels into an array and then enumerates QuadrantTypes[QuadrantTypes.Camera] to set NextCallbackArg on each quadrant's CameraScreen.Synchronizer. This probably runs on whatever thread delivers frames. Meanwhile the user can change a quadrant's mode on the UI thread, which probably adds to or removes from that collection, and the live enumerator then throws because the collection was modified. I will iterate over a ToList() snapshot and add a comment explaining why. A lock around every mutation of QuadrantTypes would be more thorough, but it would touch the UI-side code and the other readers. The snapshot keeps the fix local. ToList itself still enumerates the source, so a mutation in the middle of copying is not ruled out, only made much less likely. I need to confirm that System.Linq is imported in this file. A quadrant that has just left camera mode may get one more frame assigned, which looks harmless.

The layout save cancels _cancellationTokenSorce, replaces it with a new source and starts a Task.Run that waits 3000 ms. It then checks _cancellationTokenSorce.IsCancellationRequested before calling UserSettingsLogic.UpdateSeries and User.RefreshSettings. The check reads the field after the delay, not the source that existed when the task started. By then the field holds the newest, uncancelled source, so every pending task sees "not cancelled" and saves. The intended debounce never happens.

The fix is to capture the token in a local before starting the task and check that captured token after the delay. A superseded task then sees its own cancelled token and skips the save, and only the last call writes. I could pass the token into Task.Delay instead, but that throws TaskCanceledException inside an unobserved fire-and-forget task. The captured flag check is simpler. I will also update the comment to say "after the last call". The field is still replaced without synchronization, and I will look at whether this method can be called off the UI thread. The old sources are also never disposed, which matches the current behaviour.

Edge cases: with SwapXY3d off, the angles still fall back to 0. With a synchronizer present, the swapped branches give exactly the same values as before. Only the null, swapped right angle changes.

Tests should check that with SwapXY3d on and a null synchronizer, SynchronizeFeet receives leftAngle 90 and rightAngle -90 in both loops. They should also check that several rapid layout changes lead to exactly one UpdateSeries call after the delay, and that changing a camera quadrant's mode while frames arrive does not throw.